When the agricultural work report is filtered by a date range, daily tasks recorded on the start date itself are often left out, depending on the time of day the start picker holds. Work done on the chosen first day should always be included.

The query keeps TJPPC rows whose Tache_journaliere.Date_tache_journaliere is at least dateTimePickerDebut.Value. A DateTimePicker's Value carries the current time of day unless something resets it, so the lower bound is something like "start date at 14:32". Task dates are probably stored as midnight, so everything on the start day falls below that bound and drops out. The fix is to compare against dateTimePickerDebut.Value.Date, which truncates the bound to midnight so the whole first day qualifies.

The upper bound compares against dateTimePickerFin.Value as it is, and I leave it unchanged. With midnight-stored dates and a time-bearing end value it already includes the last day, though a stored time later than the picker's time would still be cut. That needs a look later, not here. A test should set the start picker to the same day as a task but with a non-zero time and check that the task's quantity appears in the grouped totals.